The field that holds the Binance base URL is private and named serverTimeText, which wrongly suggests it stores a time value. Other code cannot read or override the configured endpoint. Give it an accurate name and make it readable and settable from outside, with every request using it.

Right now the endpoint comes from the BinanceUrl app setting and is stored in a private static field called serverTimeText. Every request builds its URL from that field: the spot, futures and margin calls, the time check in GenerateTimeStamp, and in this file the futures openOrders GET and the order DELETE. The name probably comes from its first use with /api/v3/time, but it is really the root for all routes. Because the field is private, nothing outside the class can read it or point it at another host.

I'll rename it to BaseUrl and make it public static, still set from the same app setting, so behaviour stays the same by default. A new property or a second field would leave two names for one value. Every place that reads serverTimeText must switch over, including files I'm not editing here; the compiler will flag any I miss. A test should check that BaseUrl equals the configured value and that a changed BaseUrl is used in the openOrders and order cancel URLs.